The C# bindings for osgDB have no test showing that a custom wrapper in the deprecated .osg format can be registered by name and used to read a block. I want a test that registers a wrapper for an unknown keyword, reads a file containing that keyword, and checks the node it builds. The test should also cover unregistering, and a standalone wrapper manager that knows only its own wrappers. Without such a test, a regression in wrapper registration or lookup in the bindings would go unnoticed.

The existing tests near the end of this class exercise Input.readNode and the DatabasePager, but nothing checks that a user-created .osg wrapper reaches the deprecated reader. I plan to write a file with a block under a keyword no plugin knows, "LegacyGroup", containing a name and a nodeMask. Reading it before any registration should give null. There is a catch: the "Object" and "Node" wrappers that the new wrapper names as associates are probably registered only once the deprecated osg plugin is loaded. So the test first reads a plain "Group" file through readRefNodeFile to pull the plugin in.

Next, a RegisterDotOsgWrapperProxy with a Group prototype and associates "Object Node" should make the read succeed. The result should have className "Group", name "custom" and node mask 4, which shows that the associates' field readers ran. Disposing the proxy should unregister it, so a later read gives null again. A separate DeprecatedDotOsgWrapperManager with a READ_ONLY DotOsgWrapper added to it should still build the Group. Its name should stay empty, though, because that manager has no Object or Node wrappers and so skips those fields. Removing the wrapper should bring back null.

I also need a small helper that returns a fresh, attached Input for every read. A comment in the test says that re-attaching one Input keeps fields already queued, so reusing one would carry state from one read into the next. Each attach is asserted so that a path error can't pass as a null read. No production code changes. The test only pins down behaviour the bindings should already have.